Several reconnection tests in the KBiEntreBD test class simulate a lost connection the same way. Each one aborts the service host and then opens a new one on the same port for user "ana", sometimes with a different password. The two-line sequence is copied into every test, which hides its intent and invites drift as more reconnection tests are written. I want the tests to express "the server went away and came back" once, with the password as the only variation.

Right now three tests (AfterAConnectionLossEjecutarSQLLogsInAgainAndRuns, CallsThatDoNotReconnectReportInactivity and ReconnectWithAChangedPasswordRaisesTheServersText) each call this.host.Abort() and then reassign this.host from KBiEntreService.Open(this.port, "ana", password). Two of them pass "secreto" and one passes "otra" to force the changed-password path. The host reassignment matters: the teardown aborts this.host, so the new host has to replace the field, not live in a local, or it would never be cleaned up. I'll add a small private helper next to Login that takes the password, does both steps, and carries a doc comment saying it mimics a lost connection. The user stays fixed as "ana", because every current caller uses it. I'll keep it a plain instance method rather than putting it into the fixture setup, since only some tests need a restart and the password varies per test.

Behaviour must not change. The order stays abort first, then open, so the port is released before rebinding. The assertions that follow (the SELECT 7 result, the "inactividad" message and the "contraseña incorrectos" message) remain as they are. No new test is needed. The existing three tests should pass unchanged after they switch to the helper, and that is what pins down that the refactor is faithful.